A unit under direct input that has an enemy set throws a null reference in the threaded movement update. The placeholder enemy assigned for direct control has no master. The engagement distance should be computed anyway, treating that placeholder as having zero width, so direct control keeps working.

In the per-unit loop of ThreadedMovement, when Units[i].Enemy is set, darea is built from Enemy.MyMaster.TrueWidth plus half of the unit's own MyMaster.TrueWidth. It is then subtracted from the distance between the two Trans.Position values to get edst. For a unit under direct input, the Enemy is a placeholder target with no MyMaster. Dereferencing MyMaster there throws, probably killing or corrupting that movement pass. A point target has no body, so contributing zero width is the right meaning, not a workaround. That leaves darea as just the unit's own half-width.

I could give the placeholder a dummy master instead. But it seems to have no master by design, so I'd rather guard here, inline with a ternary and a comment explaining why MyMaster can be null. I assume Units[i].MyMaster itself is always set; that still deserves a look. Other places that touch Enemy.MyMaster may need the same guard and should be checked.

A test should drive a directly controlled unit with the placeholder enemy and confirm edst equals the distance minus half the unit's width, with no exception. A normal enemy should still give the same result as before.